The two cached Graph helpers in the Microsoft user exporter are each paired with a string field whose name ends in "Initialized". The name suggests a yes/no flag, but the field actually holds the user name the helper was built for. Anyone reading the early-return checks in the category and calendar loaders could easily think the cache is never rebuilt once it is set up. I want these fields renamed so the name says they hold the cached user name. Behaviour must not change, because this is only about readability.

Right now the exporter caches an MsGraphCategoryHelper and an MsGraphCalendarHelper. Each helper is stored next to a string, _msGraphCategoryHelperInitialized and _msGraphCalendarHelperInitialized. The category loader and GetCalendarsForMailbox return early only when the helper is non-null and that string equals the requested username under StringComparison.OrdinalIgnoreCase. Otherwise each one builds a new helper, calls Init(username), and saves both the helper and the username. So the string is the cache key. The doc comments already describe the helpers as keyed by user name, but the field names read like booleans. That mismatch is the whole problem.

I'll rename the fields to _msGraphCategoryHelperUserName and _msGraphCalendarHelperUserName and update every place that uses them. I considered two other options. One is to fold each helper and its user name into a small record or tuple. That touches more code and adds a type for no real gain. The other is to add a real bool next to the string. That would duplicate state that the null check on the helper already covers. A plain rename keeps the logic exactly as it is.

Both fields are private, so the rename should stay inside this class. I still need to search the class for any other reference to the old names outside the two loaders. A mention in a comment or a nameof would not break the build but would go stale. Nothing about behaviour moves: the ordinal case-insensitive comparison is unchanged, and so is the order of assigning the helper and then the name after Init succeeds. No new test is required. If one already covers the cache, it should still show that the same user, in any letter case, reuses the helper, while a different user triggers a rebuild.